The opening-stock fallback in product pricing points at the wrong subsystem identifiers. When a product's weighted average comes out as zero, the code looks up the opening inventory fee, but it filters on a subsystem value that does not match the enum the rest of the pricing code uses. The product-level, product-index and sibling pricing paths should all use the same opening-entry subsystem type. The lookup of the precomputed cardex row should also use the result's actual product id member. Otherwise the fallback fee and the cardex-based average cannot be trusted, and the code may not build.

In this file, several branches fall back to tblInventories when the price comes out as zero. That covers the product-level weighted average, the path that reads the last precomputed cardex row, and the product-index path. Each fallback filters on ProductID, optionally ProductIndexID, a SubsystemType, and a SubsystemDate between startDate and endDate. It then orders by SubsystemDate descending, materialises the rows with ToList, and takes LastOrDefault()?.Fee, or 0 if nothing matches. The SubsystemType here is compared against (int)BLLCommon.Subsystem.StartUsage. The sibling pricing file does the same fallback with EnumSubsystemType.OpeningInventory. So one concept, the opening-value entry, is spelled two different ways. Subsystem types are being gathered under BLLCommon.EnumList.SubSystemType, and the new single-product AVG/FIFO helpers already take lists of that enum. So the opening entry should be BLLCommon.EnumList.SubSystemType.ProductValueFirstEnter everywhere.

The cardex branch has the same kind of problem. It filters multiCardexResult with s.productID, but that result type probably exposes ProductId. Related code is being moved onto the actual member names, for example Barcode on cached products and the ProductDisplay constructor. I will use ProductId. The rest of that line stays as it is: the last matching row's EndUnitPrice, or 0.

I am not adding an alias or a mapping from the old names. A shim would keep two names for the opening entry alive. The only thing that changes in these fallbacks is which enum value they compare against. The date bounds are inclusive on both ends, and the ordering and default stay unchanged. I will switch all three queries in this file, plus the one in the sibling pricing file, so none is missed. I still need to check that the integer value of ProductValueFirstEnter matches what inventory rows store for opening entries. If it does not, the fallback will quietly return 0 instead of failing loudly. Other callers of the old Subsystem enum and of productID on the cardex result still need a look across the project.

A test should pin down the following. A product whose weighted average is zero, with a ProductValueFirstEnter inventory row dated inside the range, gets that row's Fee. A row dated exactly on startDate or endDate is included. A row outside the range, or one with another subsystem type, yields 0. The product-index variant ignores rows belonging to other indexes. For the cardex path, a test should confirm that with several rows for the same product in multiCardexResult, the fee comes from the last one in list order. Rows for other products must not affect it.